Generating the unloading permission report crashes with a null reference when a house consignment in the CTC response carries no items, or when an item has no packages and marks. Such consignments are valid input, so the report should render anyway. Those consignments contribute nothing to the item list, the item count or the package total. The transit status notification has the same weakness when it counts and maps items, and should tolerate missing items in the same way.

The report code assumes every `HouseConsignments` entry has a non-null `Items` collection and every item a non-null `PackagesAndMarks`. `GetItems` flattens items via `SelectMany` over `ctcHouseConsignment.Items`. The package-counting loop nests `SelectMany` over `Items` and then `Where` over `PackagesAndMarks`. `GetNumberOfItems` sums `Items.Count`. When the deserialized response leaves either collection null, which probably happens when the element is absent from the message, each of these throws.

I prefer guarding at each point of use over normalizing the response model to empty collections. The interfaces may have several implementations, and I would rather not change deserialization behaviour for every consumer. So in `GetItems` and the package loop I substitute `Enumerable.Empty<ICtcHouseConsignmentItem>()` or `Enumerable.Empty<ICtcPackaging>()` when the collection is null. In `GetNumberOfItems` I use `Items?.Count ?? 0`. The package total keeps its nullable semantics: if no packaging anywhere has `NumberOfPackages`, the result stays null rather than becoming zero.

The transit status notification mapping has the same pattern. It sums `Items.Count` for `TotalNumberOfHouseConsignmentItems` and passes `houseConsignment.Items` into `HouseConsignmentItemDetailsFromCtcHouseConsignment`. That needs the same null-count fallback and an empty list passed in. Tests should cover a response where one house consignment has null `Items` and another has items with null `PackagesAndMarks`. They should check that the report builds, that the item count counts only real items, and that the package total still behaves correctly, including the case where no packages exist at all.